The whitespace-stripping converters build their result in a temporary local that is assigned and then immediately returned, which adds noise for no reason. Tidy both conversion paths so they read more directly, with exactly the same behaviour.

Both conversion methods here do the same thing. They build a Regex on @"\s*", replace matches in the source with an empty string, store the result in resStr, and return it. The single-value path and the multi-value Convert (which stringifies values[0]) follow this pattern. The local never gets reused or inspected, so returning the Replace call directly is equivalent and shorter. I'm keeping the regex construction and the comments as they are. The comments still describe the behaviour accurately: every whitespace character is removed, only the first bound value is used, and a null first value throws.

I could also hoist the Regex into a shared static field or switch to a non-regex approach. That would change allocation behaviour and goes beyond a tidy-up, so I'm leaving it. Behaviour is unchanged, so existing tests should be enough. One worth keeping pins " a b\n" to "ab" through both paths.